Several placeholder structs in the std, k.__l4 and n.__l2 namespaces have short, meaningless names such as fo, fp, du, ax, ba, ow, oe and cd. One name, ComparerAscending, is misleading, because the only comparison it serves is IsGreaterName used for a descending range. Helper signatures like AllocateTextBoxPointers(std.fo*) say nothing about what they take, so reading the marshalling and allocator code is slow and error-prone. These types should carry names that describe their role, and every use across the project should follow, with no change in behavior.

Each of these structs is an opaque tag or a layout stub, and callers only use them through pointers. The single-letter names hide which one is which. fo through fs, du and oe are the allocator arguments of the AllocateX and CopyX pointer helpers for text boxes, text blocks, grids, check boxes, buttons, native strings and toolbars. ow is what ResetRange passes into DestroyNodeTree. ax and ba are the explicit-layout string: ax wraps m_Text, and ba holds _Bxty m_Bx at offset 0 and m_Size at offset 16. cd holds the CListViewMatrixSort* used when comparing sort items. ComparerAscending feeds IsGreaterName, which returns true when _stricmp is greater than zero, so it orders descending.

I will rename rather than restructure, because the layouts are what the pointer arithmetic depends on. I keep the FieldOffset attributes and members exactly as they are and change only the identifiers. For the string pair I use basic_string and _String_val, which matches the _Bxty member and the code's capacity-of-16 inline logic. Allocators are named after their element type. Some stubs, such as dy, gf and of, still have roles I can't tell from the code. I name dy StringRange and leave gf and of untouched rather than guess.

Every reference has to follow: the allocator helpers, the (std.du*)vector cast in the string range assignment, CompareDescendingRange, IsGreaterName, AssignString, AssignStringChars, GetMaxStringSize, CompareCString, ReleaseBuffer and ResetRange. Any remaining uses of cd and ow elsewhere still need a search. A build that succeeds is the main test. Existing behavior tests for string assignment, sort order and allocation limits should pass unchanged.